The AI lookup helpers that resolve FSM, utility and state assets by id each keep a local `result` from `Assets<T>.TryGet` that is never read. That produces unused-variable warnings and suggests the success flag matters when it does not. I want these helpers tidied so the code says what it does, with the returned values unchanged.

GetFSM, GetUtility, GetFSMState, GetUtilityState and GetState each call `Assets<AIObject>.TryGet` or `Assets<StateObjectBase>.TryGet`. They store the bool in `var result` and then return only the out value, either cast with `as` or, in GetState, as is. Nothing reads `result`, so it is dead. Its name hints that a failed lookup is checked, and it isn't. The real behaviour relies on the out value being null, or something `as` rejects, when the lookup fails. That is probably TryGet's contract, but it is worth confirming. I'll simply discard the call's return value.

I could branch on the bool and return null explicitly. But that adds logic for a case the out parameter probably already covers, and this is meant to be a cleanup, not a behaviour change. This is part of a wider tidy: the stray `Assets < AIObject>` spacing, a mangled `using`, and comment typos elsewhere. A test should pin that each getter returns the typed object for a registered id, null for a missing id, and null when the type doesn't match, such as asking GetFSM for a utility id.